When the employment-relationship query to the NAV service fails, for example because a password is set but the signing key from activation is missing, the error is reported but the form stays stuck. The "in progress" label stays on, the OK button stays disabled, and the Mégse button stays hidden. The user has to close and reopen the form to try again. After any outcome of the query (success, cancel or failure), the form should return to a usable state, with OK enabled and Mégse visible and clickable, so the user can correct the setup and retry.

The query method hides and disables MegseButton and shows folyamatbanLabel. It then works out the tax ID, either from the person behind the individual company's main relationship or from the first eight characters of the company tax number. It calls GetBiztositottiJogviszonyFoglalkoztatoAdat. If the result says the query is still running, it shows Mégse and polls the status call every five seconds until the flag clears, or until megszakit is set, in which case it nulls eredmeny. Only after all of this does it hide the label, reset the Mégse text and enable OKbutton. Any exception on the way skips those lines, and the comment above them already says so.

That is the cause. Several things can throw: the service calls, EgyeniCegFoJogviszony, or the chained property access when a call returns no status. The last case is probably what happens without a signing key, because eredmeny.JogviszonyAdatokLekerdezesFolyamatban would then fail on a null. The caller probably catches the exception and shows "Hiba az adatok lekérdezés közben!", but by then the controls are stranded. There is a second, smaller gap. MegseButton is only made visible again inside the polling branch, so even a quick successful query that never polls leaves Mégse hidden afterwards.

I will wrap everything from the tax-ID lookup through the polling loop in a try and move the restore lines into a finally. The finally will also set MegseButton to enabled and visible. I am not adding a catch here. Error reporting already lives in the caller, and catching locally would mean either swallowing the error or inventing a return value. It would also blur the contract that a null eredmeny means the user cancelled, which Letrehoz depends on. A finally keeps the exception flowing to the same place and only guarantees the cleanup. Placing the try after the initial "disable Mégse, show label" lines is fine, because those two lines cannot reasonably fail.

Edge cases to cover. If the cancel path breaks out of the loop, the finally still runs and restores the text and buttons, which matches the old behaviour plus Mégse being visible. If an exception comes from a status call midway through polling, the finally also runs, and adatok may then hold partial data, but the exception still propagates, so the caller never uses it. Application.DoEvents inside the loop allows re-entrant clicks. The finally does not change that, but it does mean a second attempt starts from a consistent state. Whether megszakit gets reset before the next attempt still needs a look, because otherwise a retry after a cancel could stop immediately. Cursor.Current is not touched by the finally, and I am leaving it as it is.

Nothing else in this method's contract changes. It still returns adatok, and eredmeny still carries null for a cancel. Callers should not need edits, though I will check that Letrehoz's error path does not re-disable any of these controls after the method returns.

The test should reproduce the failing setup: a new company, a password set and AlairoKulcs null. It should show the form, invoke Letrehoz, and close any modal message box with a timer while recording its label text. It should then assert three things: the error message containing "Hiba az adatok lekérdezés közben!" appeared, OKbutton is enabled, and MegseButton is both visible and enabled. The test must reset the credentials and close the form in its own finally so later tests are not affected.